This class subscribes to and unsubscribes from `ViewerContextDisposing` through a bare `ViewerManager` reference. Related work elsewhere means that reference should now go through the viewer manager held by `BrowserUI`. The class should keep getting disposal notifications from that manager and should still detach cleanly from it.

At present the constructor subscribes `onViewerContextDisposing` to `ViewerManager.ViewerContextDisposing`, and the teardown path unsubscribes it again. Other files are changing in the same effort, probably so that the viewer manager is reached as a member of `BrowserUI` and not through a bare `ViewerManager` name. Once that happens, the bare name here either stops compiling or refers to something other than the manager that actually raises the event. The fix is to qualify both the `+=` and the `-=` as `BrowserUI.ViewerManager.ViewerContextDisposing`.

Both sides must use the same expression. If they differ, the handler would be removed from a different event source and would stay attached after teardown. The other subscriptions on `m_viewerContext` are left as they are. I still need to check whether `BrowserUI.ViewerManager` could be null or be swapped between construction and teardown. A test should confirm that disposing a viewer context reaches `onViewerContextDisposing`, and that after teardown the handler no longer fires.